The loading screen misbehaves when it is shown repeatedly. Once one instance has read the tip text, a later loading screen never reads its tips again. Blank tips can appear when the text ends with a line break or holds empty lines. Also, a fade-out left pending from an earlier show can still fire on a screen that was just shown again. Each showing should start clean, with real tips only.

Today `isInitMsg` is static and is only ever set to true in `setMsgArr`. The destroy/cleanup path clears `msgArr` and sets it to null, but it leaves the flag alone. So a later instance finds the flag already set and probably skips loading, which leaves it with no tips. I will reset the flag in that same cleanup, next to where `msgArr` is nulled, and change the doc comment to match. Making the flag non-static is another option, but the rest of the class may depend on it being static, so resetting it is the smaller step. Splitting on '\n' alone keeps empty entries. The old comment even admits a trailing break leaves one. I will use RemoveEmptyEntries so a blank tip can't be picked. Lines with only whitespace or a stray '\r' would still get through, and that needs a look.

In show, `canHideFunc` and `hide` are cancelled but `downAlpla` is not. A fade started before a re-show can keep running against the new screen, so I will cancel it too. Tests should check that tips reload after a destroy and re-create, that empty lines are not counted, and that a re-show stops any fade already in progress.